When a Steam stats store fails on a constraint and the game reloads the stats, the count of earned achievements (NumCompleteAllAchievements) grows again. For example, two earned achievements become four after one reload. The count should stay equal to the number of achievements actually earned, however many reloads happen.

In the stats-received handler, the loop over m_Achievements increments totalAchevements for each achievement Steam reports as achieved. The field is never reset before that loop, and the existing comment admits it. A store that breaks a constraint reloads stats through OnUserStatsStored, so the loop runs again on top of the old total and the earned achievements are counted twice. The fix is to set totalAchevements to zero just before the load loop, so each load counts from scratch. The other option would be to skip counting on a reload, but that would miss achievements unlocked elsewhere, which Steam's state is meant to overwrite. I'll also replace the stale comment.

To test this, the test fixture needs a way to make the fake store return a failure. I'll add SteamUserStats.StoreResultForTests and reset it to k_EResultOK in Dispose. The test marks two achievements as earned, starts the game, checks that NumCompleteAllAchievements is 2, then forces k_EResultInvalidParam and triggers a store through ProcessAchievement(State.UseTrap). After some frames the stat must still be 2.